While a sub-app (such as a book) downloads and installs, its detail panel and tile show the wrong state, and a paused download is not shown as paused with a resume option. The panel and tile should show downloading, unzipping and paused states correctly so the install flow can reach the Start button.

The panel and tile read the bean's type against AppType: DOWNLOAD is 3, DECOMPRESS is 6, and PENDINGDOWN is 5. The data side writes SubAppDataType values, and the names there are used against what the UI expects. Unzipped is set when a download starts, and Downloading is set once the download has ended and the packet is being installed (tag 301). However, Downloading is 3 and Unzipped is 6. So the UI shows "download" when the packet is unzipping and "unzip" when it is actually downloading. For pause, PauseDown marks the bean with SubAppType.PAUSE, but PENDINGDOWN compares against a hard-coded 5. The panel probably never reaches its paused state.

I will swap the two numbers rather than rename every caller, because the call sites already mark the correct moments. I will also document the odd naming in the enum's comment. I will define PENDINGDOWN as SubAppType.PAUSE so the two values cannot drift apart again. I still need to check whether these type values are persisted anywhere, because that would make the swap affect saved data. A test should log in, install book 10001 through DownButton, and wait until StartButton appears. Ideally it also checks that a paused download shows resume.